Several local variables, one field and one private method in the main window code have names that are misspelled (`arrayTagsLenght`, `_EditFileControle`), taken from other languages (`positie`, `czyWpisZOn`), numbered placeholders (`TextBlock1`, `TextBlock2`, `TextBlock3`, `TextB1`) or simply wrong. The worst case is a method called `openFileDialog` that opens no dialog and only collects files from a folder. These names make the file-watcher, tagging and import code hard to read and easy to misunderstand. Give them accurate English names, and do the same in the related helpers. Nothing the application does should change.

Right now the window code works, but its names mislead. In each watcher handler, the int returned by `ExecuteNonQuery` is called `positie`, yet it is just the affected-row count that decides between calling `watcher_Created` and raising a notifier alert. In the rename handler, the reader over rows that already match the new name and path is called `czyWpisZOn`. In the new-files import, the reader that tells whether a file with the same name, folder and drive is already catalogued is `fdu`. The tag-count local is spelled `arrayTagsLenght` in two methods. The private helper `openFileDialog(bool recursive, string path, string ext)` never opens a dialog. The folder browser is shown by its callers, and the helper only gathers file paths matching a pattern into `_FilesCollection`.

The cause is naming, not logic, so I only want renames that say what each thing holds. `positie` becomes `rowsChanged`. `czyWpisZOn` becomes `newNameRow`. `fdu` becomes `existingFile`. `Lenght` becomes `Length`. `_EditFileControle` becomes `_EditFileControl`. `wa` in the summary click handler becomes `wst`, to match `WinStats`. The helper becomes `addFilesFromFolder`, which fits its four callers in the recursive and non-recursive, extension-filtered and "*" branches. In the small factory methods `addTextBlockTag`, `addTextBlockNextTag`, `addTextBlockPropTag` and `addTextBlockPropTag4newFiles`, the numbered `TextBlock1/2/3` locals all become `block`. Each is local to its own method, so reusing the name is fine. In `Hyperlink_RequestNavigate`, `TextB1` becomes `clicked`, since it is the sender whose text ends the breadcrumb loop.

I considered going further and touching the logic as well, such as the hand-built SQL batches or the unclosed readers in some paths. That would mix behaviour changes into a pure readability pass and make review harder. I leave the statements, conditions (`== 0`, `> 0`, `!HasRows`) and `Close()` calls exactly as they are. The Polish doc comments and user-facing alert strings also stay untouched.

The same problem exists in two related helpers, and I fix them together. In `driveChanged`, the parameter is `drive_id`, but it is really a watched-folder entry of path, subfolder flag and drive row id. I rename it to `watchDir` and update its doc comment and the inline comment that indexes `[0]` and `[2]`. In the settings save handler, `clicksOnTray` actually carries the `start_mini` value from `checkBoxStartMinimized`, so it becomes `startMini` everywhere it feeds the UPDATE statement and `mySettings`.

The things to watch are completeness and collisions. `openFileDialog` and `_EditFileControle` are private, but I still need to search the whole file for every reference, including anything wired from XAML, before renaming. `driveChanged` is public static, so every caller has to be checked. Callers pass their argument by position, so the parameter rename should not break them unless someone uses a named argument. I also need to confirm that `clicked`, `block` and `rowsChanged` do not shadow an existing local or field in any of the touched methods.

No behaviour test should change. The build has to succeed with no leftover old identifiers. A quick manual pass should confirm the same results as before. Creating, deleting and renaming files in a watched folder should raise the same alerts. Clicking breadcrumb tags should trim the path at the same point. Importing a folder, recursive or not, should collect the same files and skip ones already catalogued. Saving settings should still store `start_mini`.